The backup code spells the archive format identifier and the category names ("config", "mission", "persistence") as raw string literals in several places: manifest creation, the map-consistency check on restore, the config-state reapply step, and the scope-to-categories mapping. A typo in any of them silently breaks restore behaviour, and nothing ties these strings to the shared definitions elsewhere. I want these spots to use the shared definitions, with behaviour left unchanged.

Right now `BackupService` writes "BRANEREL-BACKUP-V1" directly into the `BackupManifest` it builds. On restore it compares category names against "mission", "persistence" and "config" as inline strings, and the scope switch builds single-item lists from the same literals. `BackupCategory.All` is already used for the "all" scope, so a shared category definition exists. The other branches and checks bypass it. If the canonical name ever changes, or someone mistypes one here, the map guard or the `ApplyConfigState` call simply stops firing, and no error is raised.

I'll use `BackupArchive.Format` for the manifest format and `BackupCategory.Config`, `.Mission` and `.Persistence` wherever the literals appear. I still need to confirm that those members exist and hold exactly the current string values. The manifests already written and the validation that reads them depend on the format string being identical. I'm leaving the scope switch's case labels ("all", "config", …) as literals. They are the caller-facing scope names, not category identifiers, and their match with category names is a coincidence I don't want to encode. The map check keeps its ordinal ignore-case comparison and its error message unchanged.

Tests should confirm that a newly created manifest still carries the same format string. They should also check that restoring only the mission or persistence category onto an instance on a different map is still refused, and that config state is reapplied only when config is among the restored categories. Finally, each single scope should still map to exactly one category.